Code across the project refers to members of this class's nested enums (Type, Flags, InstallMode, SimCallStep) by names the enums do not define. Some are other spellings of existing members, and some are operations or flags that have no member at all. Those references don't compile today. Every name callers use should resolve. Alternate spellings must mean exactly the same value as the member they refer to, and the missing kinds need their own values that don't clash with existing ones. The callers themselves should not have to change.

Today Type lists its operations as single bits, up to GenerateInstallAnserMessage at 0x00000020. Flags stops at ShowErrorMessage at 0x00000004. InstallMode is Interactive, Custom and Silent, counting up from 0. SimCallStep ends at PreUpgradeRequirementCheck. Callers use names such as CLIENT_UNINSTALL, Register, AUTHEN_ERROR_MSG_DISPLAY, MODE_SILENT_INSTALL, Playback and STEP1, and none of these exist. I could rewrite every caller to the canonical names, but that touches far more code than adding members here. The sibling enums in this namespace probably need the same treatment.

Where a caller's name clearly means an existing member, I define it as an alias of that member, not as a copied number. That way it can never drift: CLIENT_UNINSTALL becomes CheckUninstallRequirements, PreUpgradeCheck becomes PreUpgradeRequirementCheck, and OK-style spellings work the same way. In InstallMode, None, Setup and MODE_INSTALL map to Interactive, and Playback maps to Silent. In SimCallStep, STEP1 and GetClientConfigOperation map to GetClientConfig. For names that have no match, I keep each enum's pattern. Type and Flags are bit values, so SIMOperation_DoComplete takes 0x00000040. ClientAuthenticationInfoSpecified, EnableAuthentication, OverrideClientInfo and Silent take 0x8 through 0x40 in Flags, so they don't overlap existing bits when combined.

Aliases have side effects. Several names now share a value, so ToString and Enum.GetName can return whichever name the runtime picks, and anything that logs or serializes by name probably needs a look. A switch that lists both an alias and its original as cases will fail to compile. Tests should check that each alias equals its original member, that the new Type and Flags values are distinct single bits above the old ones, and that the caller spellings parse by name.